The catalog entities (product, unit, customer, doctor, provider) only expose their scalar columns. Code that loads a product cannot reach its prices, import and export lines or its group, and a unit, customer, doctor or provider cannot reach its child rows. The catalog tests also never query through `Table()` with LINQ and never delete by passing an entity. The product test depends on a seeded group and unit with ID 1. I want these related rows reachable from a loaded entity, and the tests to prove it with data they create themselves.

Today the product test calls `NewProduct(1)` and inserts a price with `A_UNIT_ID = 1`, so it depends on rows with ID 1 already being in the database. The catalog tests go through `GetByIDQuery`, `QueryTable`, `GetForeignTable` and `DeleteQuery`, which work on DataTables or raw SQL. None of them uses `Table()` as a LINQ source, calls `Delete` with an entity, or reads a related entity off a loaded object. That last gap exists because the models have no navigation members, so nothing can be tested there yet.

In the model classes I am adding navigation members. `A_PRODUCT` gets its `A_PRICE`, `B_IMPORT` and `B_EXPORT` collections and its `A_CATEGORY_PRODUCT` parent. `A_UNIT` gets `A_PRICE`, `B_IMPORT` and `B_EXPORT`. Customer and doctor each get `B_EXPORT_MANAGE`, and provider gets `B_IMPORT_MANAGE`. They are `virtual`, so I expect them to load lazily through the existing `GetById`.

The plan-product service currently passes the include path `"B_IMPORT"` to the repository's `GetById`. I am dropping that argument so it relies on the same loading path; why the include was there is unclear to me and worth a look.

In this test file, the product test will create its own group ("Giảm đau") and unit ("Viên"). That makes the assertions on `loaded.A_CATEGORY_PRODUCT.CATEGORY_NAME` and `loaded.A_PRICE.Single().A_UNIT.UNIT_NAME` deterministic instead of depending on whatever the seed holds.

When checking navigation I load through a fresh service instance. The original instance has already tracked the entity, and probably keeps its own context, so a fresh read shows what the database relationship actually returns. For the same reason, in the provider, customer and doctor tests I load the parent through a separate instance before calling `Delete(entity)`. I do that after the child manage row has been deleted, so the context doing the delete is not holding a stale child in its collection.

The ordering matters. The child (`B_IMPORT_MANAGE` or `B_EXPORT_MANAGE`) must go first, otherwise the parent delete would hit the foreign key.

`Assert.Empty(loaded.B_EXPORT)` on both product and unit needs the collection to be an empty, non-null collection when no rows exist. That works with lazy loading, but if lazy loading or proxies turn out to be off, it would be null instead. I need to check the context configuration.

The unit test now also inserts a `B_IMPORT` referencing the unit before the existing `DeleteQuery(id)` asserts 0. So that check also runs while an import row references the unit, and `DeleteQuery(id, 1)` still has to succeed afterwards. The price test will switch the price to a new unit ("Tuýp") and verify the navigation follows the updated foreign key after `Update`.

For `Table()`, I want queries the provider can translate. That covers equality on ID and name, a numeric comparison (`DISCOUNT_PERCENT_DOCTOR > 2` after setting it to 2.5), and `string.Contains` on `NOTE_INSTRUCTION`. The position test goes a step further: it fetches an entity through `Table()` and passes it straight to `Delete` on the same service. That pins down that entities materialized from `Table()` are attached to the service's context and can be removed directly.

The tests should pin down several things. The navigation values must match what was inserted. Single-child collections must contain exactly the inserted child. `GetByIDQuery` and `GetById` must return null after an entity-based delete. All of this uses `System.Linq`, so the file needs that import.